This Infrastructure file no longer compiles against the current projects. The logger has moved to the LoggerLibrary namespace, and the names IDestination and INamedDestination are ambiguous now that CyviDor.Model is imported together with other namespaces. The file needs to build again, with the destination interfaces taken from the CyviDor model.

Today the file imports GarsaNex.LanteTro.PDF.LoggerLibrary. Other files in the Structure code now import plain LoggerLibrary and call ActionLogger from there, so the logger namespace has probably moved. This file needs the same import or its logging calls will not resolve. The file also pulls in CyviDor.Model alongside the Infrastructure models, PropertyTools annotations and Validation. IDestination and INamedDestination are probably declared in more than one of those, which makes every unqualified use an ambiguous reference.

I could fully qualify each use, but a pair of using aliases that point both names at CyviDor.Model settles it at the top and leaves the bodies alone. I should still check whether another namespace also declares these interfaces and whether any code meant that other version. Nothing here changes behaviour. The check is that the Infrastructure project compiles cleanly and the existing structure tests still pass.